GameManager keeps the player's place in the tutorial in a public field called tutorialint. The name says only that it is an integer. Anyone reading NextTutorial or the code that starts the tutorial has to work out from context that it is the index of the current tutorial step. Please give it a name that says what it holds, as we are doing with other unclear field names such as PIVM on VendingItem. The tutorial has to behave exactly as it does now: the same steps, in the same order, advancing under the same conditions.

Today NextTutorial moves through five panels, UI_Tut_1 to UI_Tut_5. It moves forward only when the current panel is active and tutorialint matches the expected index, from 0 to 4. The first step also waits until MoneyInVendingMachine is at least TutorialObjectprice. Every step except the last increments the counter. The last step hides UI_Tut_5 and UI_Tutorial. Where the tutorial is started, the code sets TutorialTimer to 1 and resets tutorialint to 0. The field is only ever used as a step index, so TutorialStep describes it exactly. It follows the PascalCase style of neighbouring fields such as CurrentLevel and TutorialTimer.

This should be a pure rename, not a restructure. Replacing the five panel fields with an array indexed by the step is tempting, but it would change the inspector wiring and the control flow, which is far more than this request asks for. I will change the declaration, every comparison and increment in NextTutorial, and the reset to 0. I will also update the comment that explains the "panel showing and counter matching" rule, so it names the new field. No threshold, index or panel order changes.

The field is public and serialized, so two things need checking. First, Unity will lose any value set in the inspector on scenes or prefabs, because the serialized name changes. The reset to 0 when the tutorial starts probably makes that harmless, but I should look at the scene. Adding FormerlySerializedAs would keep the value if needed. Second, other scripts that read tutorialint will stop compiling, so I need to search the project for it. No test harness exists for this. The check is to play through the whole tutorial: the first step should still wait for enough money, and each later step should advance once per call.